In the camera control book's small form, right-clicking the data grid opens the context menu at the pointer before its entries are built. It fills in while already open. If no cell is current, for example on an empty grid, reading the current cell's column throws an exception. The menu should appear only once it holds the actions for the selected column. An empty grid should produce no menu and no exception. This should match how the other right-click menus across the application are being brought into line.

The right-click handler hides the inline editors (mskdgv, dtpcdgv, cmbtreevdgv) and clears contextMenuStripEx1. It then checks this.dgvData.CurrentCell.ColumnIndex against three columns: 取件日期, 取件时间 and 取件人. Each branch calls contextMenuStripEx1.Show first and only then adds two items: "清空值" with an empty Tag, and a picker item tagged StrDate, StrTime or STrCmbTreeV. So the menu opens and is populated while visible. Nothing guards CurrentCell, so with no current cell the first comparison dereferences null and throws.

I'm keeping the per-branch structure and moving Show to the end of each branch, after both items are added. I could instead make a single Show call after all three ifs, as some of the sibling handlers do. But here the branches are separate column checks, and an unmatched column should show nothing rather than an empty menu. Showing only inside a matched branch gives that without an extra item-count check. A null check on CurrentCell goes before the first comparison and returns early. At that point the items have already been cleared and the editors hidden, which is harmless. The same reordering of Show is being made in the other forms' right-click handlers. Some of them also gain the null return, and their comments describing the old show-then-fill behaviour need updating. I should check the files not yet touched for the same pattern.

A test should cover three cases. With a current cell in each of the three columns, the menu opens with exactly two items carrying the expected tags. With a current cell in any other column, no menu opens. With an empty grid, or no current cell, a right-click raises no exception and shows no menu.